When a battle is won and the game returns to the Main scene with instructions to open the reward pack at once and then show a chosen view, no screen test covers that route. It matters because it is the moment a player receives a won card. I want a test that loads Main the way the end of a battle does and checks three things: the won pack opens straight away in the pack view, the player can click through it and press continue, and navigation then lands on the requested view with no exceptions logged.

The screen tests in this file already cover card packs, and the test just above the new one checks that the cards in a pack end up in the player's collection. But nothing drives the hand-over from a finished battle into Main. That route is `RegularLoader.LoadScene("Main", ...)` with an `EndOfBattleSceneData` that carries the `BattleResult`, `ImmediatelyOpenPack` and a `TargetView`, and the `MainSceneEntryPoint` has to act on it. If that hand-over regressed, the player would simply not see their reward, and no current test would catch it.

I'll follow the pattern the harness already supports. `ScreenKit.RecordLoadOf("Main")` sets up the loading, and I register a builder in `SceneManager.SceneContent["Main"]`. That builder assembles a minimal Main: audio, an inactive Prefabs holder, a campaign view with a `CardPackController` and four slot presenters, the pack view with its continue button, navigation, a tab bar, a friends feed whose adapter gets a recycling list, the entry point wired to the pack controller, the feed and a default view of Campaign, and the alerts the scene can raise. The feed needs a real recycling list, so I'm adding a `RecyclingList<T>` helper in ScreenKit instead of wiring a ScrollRect by hand in each test. `StartSession` will also create the Tracking object that the game always has from the boot scene on, because the Main scene probably expects it to exist.

The reward has to be chosen with care. If the pack held a duplicate that turns into coins, the coins tutorial would probably start and cut into the flow. So I pick the first name in `CardProperties.AllCardNames` that the player doesn't own yet, build it with `CreateSingleCardCardPack`, and call `Apply()` on it before loading. That matches what the battle would already have done with `InstantiatedReward`.

The test should pin down the order of events. First it waits up to 10 seconds until the pack view holds exactly that pack instance, and it asserts that this pack view is `navigation.CurrentView`. That shows the pack opened on arrival and not behind the default Campaign view. Then it clicks the screen once for each effect plus one more (the loop runs while `i <= won.Effects.Length`). That should reveal every card and reach the end state. After letting animations run for 2 seconds it presses continue, and it waits up to 5 seconds for the current view to report the Campaign type. I'm using Campaign as the target because it's the view the builder sets up. A different target would need more views constructed.

Every path should end by checking that nothing threw. The existing pack test above already ends with `AssertNoExceptionLogged()`.

That assertion currently calls `Assert.Empty` on the list of exceptions, which doesn't show what was logged when it fails. I'll have it report the joined exception messages so a failure is readable. Some ScreenKit helpers and the `Loaded` flag on `RecordingEntryPoint` look unused, so they can go. The tutorial tests and the friends-screen test are changing along with the harness, and I need to check that they still build against the helpers I keep.